The header comment at the top of the scene-switching file has one line that runs far wider than the lines around it, so the block is hard to read in editors and diffs. It should be rewrapped to the same width as the rest, with no change in wording or meaning.

The file opens with a block comment. It explains how GoScene shows LoadingPanel and runs the queued loading tasks one per frame, and how weight and CalculateWeight feed the progress display. One line, the one that says the target scene is made current and goes on to define weight, is much longer than its neighbours, which break at about a hundred columns. That line is the only problem. The wording is accurate, so I only reflow it: the sentence about weight breaks after "weight is", then continues across the next lines up to "which is what LoadingPanel shows as progress". "No engine scene is loaded" and the rest stay as they are.

This is comment-only, so the using directives and all code below stay the same, and there is nothing to test beyond the build still compiling. I won't touch the text itself. Other files in the change are handled separately.